The NXP drive variable tests check only one refusal: writing an unknown variable comes back as IdNotFound. Nothing checks that the drive refuses a value outside a variable's allowed range, or that the stored value stays unchanged after such a refusal. That case needs coverage so a regression in range checking or in error reporting is caught.

Today UnknownVariableIsRefusedByTheDrive connects over CAN, writes to an unknown reference and asserts IdNotFound. I want the same test to then write an out-of-range value to a real variable. I'll reuse the existing value object, set ValueAsDouble to 40000, and write it to the max-frequency variable through CreateHmiIndexReference(NxpProfile.MaxFrequencyIndex). I'll assert ServiceError.ValueIsOutOfRange. I fold this into the existing test rather than adding a new one because it already owns the connection and the try/finally cleanup. It then becomes UnknownVariableAndValueOutOfRangeAreRefusedByTheDrive, and the class summary says "refusals", plural.

The error code alone isn't enough. The test also has to show that the simulated drive left its state alone, so I read the profile's variable by index and expect it to still hold 5000. Because the write is refused, nothing needs restoring in finally. The V100 tests get the matching out-of-limits case with ParameterOutOfLimits, so the two drives stay covered the same way.